Running a second conversion on the same library instance gives the wrong result. It converts the first source specification again, with the first settings access, and ignores the new arguments. Each conversion should use the specification and settings access passed to that call, so that converting several sources in a row is correct.

Right now ExecuteProTechGII54187000NEWVersion53Converter builds _ProTechGII54187000NEWVersion53Converter only while the field is null. Because of that, every later call reuses the converter built from the first call's sidSpecification and settingsAccess, and then calls Convert(userMessages) on it. The converter holds both values from construction, so passing new arguments has no effect. The existing comment even says this. I could add a way to reset or update the cached converter, but nothing suggests building one is expensive. Constructing a fresh converter on every call is the simplest fix that is clearly correct. I'll keep the field assignment so the rest of the class probably still finds it there.

The same lazy-cache pattern appears in the converters for 54183654A, 54187000A, 54183654B and 54187349A, so they need the same fix. A test should convert one source, then convert a second source with a different SettingsAccess on the same library. It should check that the messages name the second source and that the second target receives its own values.